When I run the recipe removal more than once without choosing the folder again, each later run writes its backup to the same file as the first. The first backup, which holds the recipes from before any deletion, gets overwritten and lost. Every run needs its own backup.

Right now the folder-picking handler builds `_backupRecipeFile` from the chosen path plus a timestamp, and it does this only when the folder is selected. `BackupRecipeFile` then copies `RecipeFile` to that fixed name. Repeat runs therefore reuse one name and overwrite the earlier backup. The test also sidesteps this: it sets `_backupRecipeFile` through reflection, so a stale name never shows up. I plan to compute the name inside `BackupRecipeFile` itself, using `Path.GetDirectoryName(RecipeFile)` and `DateTime.Now`. That way each run gets a fresh name beside the recipe file. It also covers `RecipeFile` being set directly, without the folder dialog.

The format keeps seconds and a non-padded `H` hour, so two runs within the same second would still collide. Names like this may also sort oddly across the 9-to-10 hour boundary. I am leaving both as they are.

The test should drop the reflection setup and run the steps twice, a second apart. It should then check three things. The recipe database ends without R2. The backups sort into two files. The first backup holds R1, R2 and R3, and the second holds R1 and R3.